The rollback-inventory screen in QUADEDOR.SVC03 still uses the old SOLRIFEN UI names. Its two filter controls, the claim-number box txtClmNOBegin and the service-station selector qsDlr, are set to ControlEditMode.Both. Its toolbar asks for ToolButton.Retrieve and ToolButton.Exit. Other screens are being moved to the current names for these edit modes and toolbar buttons. This form should match them, so it builds against the updated library and behaves the same as the other migrated forms.

This form's designer code sets txtClmNOBegin.EditMode and qsDlr.EditMode to ControlEditMode.Both. GetButtons builds CommonButtons from ToolButton.Retrieve and ToolButton.Exit, with a self-defined "ExcuteRollBackInv" button. The library naming seems to have shifted. Sibling forms are moving Retrieve to Refresh, Exit to Close, and New to Add. Their edit modes Normal, Update and Browse become AnyEdit, and Display becomes NoEdit. For these two editable filters the matching value is AnyEdit. So I map Both to AnyEdit, Retrieve to Refresh and Exit to Close, and leave the self-defined button untouched. Adding aliases in the library would keep the old names alive, which works against the rename the other forms are adopting.

The main risk is behaviour. Both may have meant editable in both new and update states. I still need to confirm that AnyEdit covers the same states, probably by checking the enum definition. If this form has a toolbar click handler that switches on ToolButton.Retrieve, it also has to move to Refresh, as another form's handler does. Otherwise the retrieve action silently stops firing. I should search the project for any other remaining references to Retrieve, Exit or Both. A quick manual or UI test should confirm two things. First, the form builds. Second, both filter fields accept input, Refresh triggers the query, and Close shuts the form.